Callers built against the older StorageBranching API handler interfaces (request, authenticate, sync, branch admin) get nothing from the container when they ask for them, because only the newer StorageOnApi handlers are registered. Those older interfaces need to resolve again so existing callers keep working without rewriting.

Today the registration method adds the claim service as a singleton and the StorageOnApi handlers and the claim initializer as scoped. Nothing registers the older interfaces IStorageBranchingOnApiRequestHandler, IStorageBranchingOnApiAuthenticateHandler, IStorageBranchingOnApiSyncStorageHandler and IStorageBranchingOnApiStorageBranchHandler. A caller that resolves one of these fails at resolution time. I'm bringing back these interfaces with implementations and registering them scoped next to the newer handlers. They need to be scoped for the same reason the comment gives for the others: they depend on the per-request storage context. The older request and sync interfaces take a userId and a ClaimsPrincipal explicitly. Some of the surrounding plumbing probably still reads the current request, so I'm also calling AddHttpContextAccessor. It is idempotent, so a host that already calls it is not affected.

I'm not pointing the old interfaces at the new classes through factory lambdas because their signatures differ. The sync handler returns a tuple and the authenticate handler returns a claim pair. Thin adapter classes are clearer. Tests should build the provider the way a caller would, through AddApiStorageBranching with its own resolvers and SQLite config. They should check that each old handler resolves within a scope and returns the expected branch, claims and items. That includes skipping items whose grid is listed under NotSyncGrids, and the branch list leaving out deleted and inactive branches. All of this belongs in one test class, because StorageLogic holds static options.